Issuing an NF-e sometimes crashes while the random cNF code is being filled in. When the number generated from the emitter's UF has leading zeros, the value that comes back from Convert.ToInt32 has fewer than 8 digits. Taking its first 8 characters then throws. Generation should always succeed, giving a valid 8-digit cNF in the ide/cNF element and the same 8 digits in the access key.

Right now cNF comes from Convert.ToInt32(GeranumeroAleatorio(uf)). That conversion drops any leading zeros in the generated string. So when the generated string starts with zero, the int can print with fewer than 8 digits. Both the ide/cNF element and the idNF key then call cNF.ToString().Substring(0, 8), and Substring throws for a shorter string. The existing comment already warns about this.

I could pad the string before converting it, or keep cNF as a string. The simplest fix is to format with ToString("D8") in both places. That pads the number with zeros to at least 8 digits, and it leaves the int type and the Convert call alone. Numbers with more than 8 digits keep their first 8, as they do now, so nothing changes for the usual case. Both places must use the same format so the element and the key still carry the same code, and the check digit from RetornaDV is then computed over the padded value. I'll update the comments to cover the dropped leading zeros and the padding.

A test should feed a UF or time that produces a short number and check two things: ide/cNF has exactly 8 digits, and the cNF part of the key matches it. A test with a long value should confirm it is still cut to its first 8 digits.